The farm map has no test showing that tall grass can be cut with the sickle or that its seeds are gathered afterwards. The farm should hold a tall grass plant. Cutting it with the sickle should remove the plant, and the player should collect the seeds it drops, so that this harvesting loop stays working.

Today the farm map test expects exactly 3 plant entities. The other tests in this file already cover things like tilled soil, using Boot, Walk, UseOn and item lookups by GUID. Nothing here exercises the sickle on a plant. The farm data is getting a tall grass plant, so that map test has to expect 4 plant instances, not 3. Alongside that I want an end-to-end test in this file.

The test boots the game and fetches the sickle through ItemDataService by its item id. It puts the sickle in the player's AutoInventory, walks for 30 frames and selects the hotbar slot through the "Player/Hotbar5" input action. It then uses the sickle on (4, 0) and waits 30 frames. After that the test checks two things. There should be no "TallGrass_Plant(Clone)" left under the map's Items host, and the player should hold 11 of the seed item, which probably depends on the current drop amount. Checking the transform is more direct than counting entities. I rely on Hotbar5 being the slot the generated sickle lands in, which probably needs a look.